The END marking form no longer builds. In the code that confirms additional tests and changes the group's carrier, the results coming back from the helper routines are read through member names those results do not have: the carrier state, the confirmation flag, the change message and the affected carrier union id. Other parts of the same form have the same problem. The form needs to compile again, with the same behaviour as before: confirmation, skipping cancelled rows, warnings and refreshing the affected unions.

Right now the additional-test path reads stPort.estado and stPort.notaPol from ResolverEstadoPortadorMuestreo and passes them to ConfirmarEnsayoAdicionalGrupo. It then tests adiConf.confirmado. The carrier-change loop reads cambio.mensaje and cambio.portadoraAntiguaId. These names no longer match what the helpers return, so the compiler rejects them. The fix is to read the members that exist: estadoCod and estadoTexto for the carrier state, Ok for the confirmation, mens for the message, and idUnionPortadorDestino for the extra union to refresh. The other partial files of PorcentajeEnd_Marcaje have the same mismatch. Inspector resolution needs MensajeError and IdInspector, the remesa result needs mens, the pct100 marking needs insertados, yaExistian and mensaje, and there is the combo-filler rename. Those have to be fixed together, or the class still won't build.

I am adapting the callers rather than renaming the helpers' results back. The helpers are shared, and their current names are what the rest of the project compiles against. Everything else stays the same. A cancelled confirmation still skips only that row. A failed change still counts as omitida and shows a warning only when the message is not blank. The union id is still added only when it is greater than zero.

One thing needs a look. The comment says the old carrier is refreshed, but the member is named idUnionPortadorDestino. I need to check which union that value actually holds, and update the comment or the code so they agree. A test should check three things: a cancelled confirmation skips only its row, a failed change raises omitidas and shows its message, and after a successful change both the union and the other carrier union are in the refresh list.